The download address for winapp2.ini is hardcoded in four places in Form1. Pointing the app at a mirror or a new host means editing and rebuilding the code. The address should be configurable in the application settings, and every place that shows or fetches it should use that one value.

Today Form1 writes the same literal winapp2.ini address into txtFileName.Text and passes it to HttpWebRequest.Create in two separate blocks. The first block does a reachability check before the worker starts, and the worker opens its own request. The second block does the same check and on failure shows "Could not make a connection to the Northwind server." Four copies of one string can drift apart, and none of them can be changed without a rebuild. I'm replacing each copy with My.Settings.DownloadUrl instead of a class-level constant, because a setting can be changed in the config file after deployment.

I need to add a DownloadUrl string setting whose default is the current address, and it probably belongs in application scope. The background worker likely builds its own request, and it should read the same setting, so I still need to check it. An empty or malformed value makes HttpWebRequest.Create throw. In the second block that call sits inside the Try, so it lands in the existing Catch and shows the message box. A test should confirm that with the default setting, the textbox and the request both use the current address.